Reports built from the inpatient invoice detail data (pshdxn) for a month that has already been carried forward (ket chuyen) still read from the current-period table. The carried-forward months' data therefore never appears in them. Both branches of the month check pick the same table. Reports for a closed month should read that month's carried-forward invoice data. Reports for an open month should keep reading the current data as they do now. Until this is fixed, medicine and insurance summaries for past months come out wrong or empty.

In each of these report methods, the invoice detail table is chosen with oCheckLogIn.CheckKetChuyen(strThang). When the month is not carried forward, tbl_xbb is set to oTableName.tbl_c_pshdxn. The else branch, which covers carried-forward months, also assigns tbl_c_pshdxn. The condition therefore has no effect, and every query goes to the current-period table whatever month is requested. The fix is to make the else branch assign oTableName.tbl_s_pshdxn. I infer that this is the carried-forward counterpart of the c table, from the naming and from how the branch is set up.

I am keeping the existing CheckKetChuyen branch rather than restructuring it. The branch already expresses the right intent and only the wrong table name is in it. The other variables chosen alongside, tbl_mathhluan (tbl_dmthuoc) and tbl_dmdt (tbl_dmdoituong), are catalog tables and stay unchanged. The same copy-pasted mistake sits in four places in this file. The same pattern also appears in other adapters, under names like sTableHD and strDMHoaDonNoiTru, and those need the same correction. I should also search the project for any other "else ... tbl_c_pshdxn" copies so none is missed. It still needs a check that tbl_s_pshdxn has the columns these queries select, such as mahh, bhyt and macon, so the same SQL runs against it.

A test should cover two cases. For a month where CheckKetChuyen returns true, the generated SQL or the returned rows should come from the s table. For a month where it returns false, they should still come from the c table. Comparing report totals against known data for one closed month and one open month would pin this down.